In the routine that reloads frequency privileges from the file, the locals `xx`, `x` and `xa` say nothing about what they hold. That makes the parsing loop harder to follow and review. Please give them names that describe their contents: the file's lines, the current line and its parsed fields. Behaviour must stay exactly the same, including how the last-updated date and the privilege records are taken from the file.

Today the method clears `FrequencyPrivilegeList.FrequencyprivilegeList` and reads the file with `FileFunctions.ReadAsciiFile`. It then loops over each string and splits it with `StringFunctions.ParseCommaDelimitedData`. While `cnt` is 0, the first field becomes `LastUpdatedDate`. After that, fields 0 to 4 fill a `VariablesFrequencyList` record, and the two limits are parsed with `TryParseStringToDouble`. The logic is sound, but the names `xx`, `x` and `xa` force the reader to work out what each one is. I'll rename them to `lines`, `line` and `fields`, since that is what they hold. I'll leave `cnt`, the try block and the field indexing alone, to keep this a pure rename with no change in behaviour.

The existing comment says the date is taken from the first line that parses without throwing. That stays accurate, because the control flow is untouched. The comment doesn't mention the old names, so it needs no edit. The locals are scoped to this method, so nothing else in the project should need changes, though it's worth a quick search to confirm. There is no new behaviour to test. Any existing test that loads a sample file and checks `LastUpdatedDate` and the parsed bands, classes, modes and limits should pass unchanged.